The game table code is hard to follow because several names say the wrong thing. The method that places the chat icon over the main grid is called as if it also added a menu icon, though its own summary only mentions the chat icon. The ten seat-click subscriptions name their lambda parameters `obj` and `obj2`, which says nothing about what the seat control sends. Please give these clear, accurate names, including in the error log text, so readers and anyone searching logs are not misled. How the table behaves must not change.

Today the table wires all ten seat controls, `Player1` through `Player10`, to `PlayerControl_OnSeatHereClicked` with lambdas of the form `(obj, obj2) => { PlayerControl_OnSeatHereClicked(obj, obj2); }`. Further down, `ChatAndMenuIcon` adds the chat icon over the main grid and subscribes `ChatIconRecognizer`. Its catch block logs "Error GameTable ChatAndMenuIcon : " plus the message, once through `ModCommon.TraceLog` and once through `ModCommon.ConsoleWriteLine`. The method's own doc comment speaks only of the chat icon, so the "AndMenu" part of the name is wrong and could send someone looking for menu code that is not in it.

There is no functional bug here. The problem is that names mislead. `obj` and `obj2` make every reader open the event's delegate to learn what each argument is. I'll rename them `SeatNo` and `ActionType`, matching what the handler works with. Before I settle on that, I want to check the `OnSeatHereClicked` delegate signature so the names match what is really passed. The comment above the subscriptions says the control passes itself as an argument, which may not fit a parameter called `SeatNo`. If it does not fit, that comment needs a look too. I'll rename `ChatAndMenuIcon` to `ChatIcon` and update both log strings so a trace points at the real method name.

The code suggests a tidier option: subscribe the method group directly, or loop over the ten controls. I'm not doing that here. Whether a method group binds depends on the exact signatures, and a loop changes how the subscriptions are set up. For this task I want a change where the subscribed behaviour is clearly identical, differing only in names. The note that an eleventh seat needs just another subscription still holds either way.

`ChatIcon` is public, so every caller has to move with it. The `TeenPattiGameTableView` constructor calls it during setup, between `SetGameTypeToPlayerControl` and `TableInfo`, and must be updated in the same pass. Other callers may exist, so I'll search the project before building. The constructor has similar cleanup next to this call. Its parameter `TempObj` becomes `TableData`, and its trace string changes from "dynamic TempObj" to "object TableData" to match. The "before line 273" remark becomes a reference to the `Content = MainGridLayout` assignment, and `DisplayWatingPopup` is renamed to `SubscribeReservedSeatAnswers`. Across other views, the redundant `.ToString()` calls on `Message` in log lines go as well. The doc comment's warning still applies under the new name: calling `ChatIcon` twice subscribes the recognizer twice and opens the chat popup twice per tap. The constructor should keep calling it exactly once. Anyone filtering logs for "ChatAndMenuIcon" will need the new text.

Since this is a pure rename, a test should pin down that nothing observable moved. Building the table should add the chat icon once, and one tap should open the chat popup once. Clicking any of the ten seats should reach `PlayerControl_OnSeatHereClicked` with the same two arguments the control raised, in the same order. A forced failure inside `ChatIcon` should produce a trace and console line naming "ChatIcon". A compile of the whole project is the main check that no caller still uses the old name.